In the right-click fill and in the popup menu builder for the K15A-style lines, the variable that walks through the N3A form instances is called `count`. It is not a count. It holds the instance number that `GetFirstMultNoInForm` and `GetNextMultNoInForm` return, and that number is passed as the instance argument to `GetField` and `GetXField`. Anyone reading these loops is led to expect a tally or a loop index. Please rename it to say what it holds, so the loops are easier to follow and safer to change. Behaviour must stay exactly the same.

`ProcessRightMouseButtonDown` walks every N3A instance for each line group: 120000009, 120000012/15/41, 120000018/21/42, 120000024/27/43, 120000045/46/49 and 120000055/56/59. Each walk starts with `GetFirstMultNoInForm(kN3A)` and keeps going until the value is 0. Each step reads the name from 196000003 and the amount from 196010036 or 196010035. The amount from 196010036 is used negated when it is non-zero. It then writes name, amount and person number into the line, and moves on with `GetNextMultNoInForm(kN3A, count)`. The popup builder runs the same walk to build its menu text. In both places the loop variable is a `long` named `count`.

That name is the problem. The value is never incremented and never compared to a limit, apart from the 0 sentinel. It is an instance identifier returned by the form API and fed straight back into field reads. The popup builder has a separate `max` that really is counted, once per named instance. With two similarly scoped variables, `count` invites confusion about which one is the tally. Someone could "fix" the loop into `count++`, or use it as an array index, and break the iteration quietly. I'll call it `multNo`, which matches the API names it comes from and goes into (`GetFirstMultNoInForm`, `GetNextMultNoInForm`).

I'm considering collapsing the six near-identical loops into one helper that takes the three target control numbers. The code clearly suggests it. I'm keeping this to a pure rename, though. Merging the loops would have to keep where `ProcessControl` gets called relative to the fill. It would also have to account for the two lines where the amount and person-number controls are numbered in swapped order (045/046/049 and 055/056/059). A refactor like that deserves its own review. A rename can be checked mechanically and carries no behavioural risk.

Everything has to change together. That means the declaration in `ProcessRightMouseButtonDown` and every use in its six case blocks. In the popup builder it means the initialiser at the top, the re-fetch inside the case, and every field read and advance call. No other variable in either method is named `multNo`, so there is no shadowing or collision. The type stays `long`. The 0 sentinel check, the empty-name skip, the last-named-instance-wins overwrite and the `max == 0` fallback all stay as they are. The comments describe behaviour, not the variable name, so they need no edits.

There are a few edge cases to keep in mind, though none of them change. When there are no N3A instances, the first call returns 0 and the loop body never runs. An instance whose name is empty still advances the walk but writes nothing. The popup builder initialises `multNo` at declaration and then assigns it again inside the case, and I keep that redundancy rather than quietly altering the flow.

For tests, the existing right-click behaviour is what needs pinning. Take a form with several N3A instances: one with an empty name, one with a non-zero 196010036, and one with only 196010035. After a right-click on each line group, the line should hold the last named instance's name and person number. The amount should be negated when 196010036 is non-zero. The popup should show one item for that same last instance, and the explanatory item when none are named. If those results are identical before and after the rename, the change is correct. A compile alone already catches any use of the old name I missed.